MonoDownmixSampleProvider keeps its wrapped source in a private, lowercase, get-only auto-property named `source`. That clashes with the constructor parameter of the same name, so the constructor has to write `this.source`. It also doesn't match how the class stores its other state. The source reference should be held the same way the rest of the class holds its fields, with no change in behaviour.

Right now the constructor checks that the source has at least one channel. It then assigns `this.source = source` to a private get-only auto-property declared after the constructor. `Read` uses that property twice: once to get `WaveFormat.Channels` and once to call `Read` into `_sourceBuffer`. The only reason for the `this.` qualifier is that the property and the parameter have the same name. The odd casing and position make the class harder to scan next to `_sourceBuffer`, which is a private readonly field with an underscore prefix.

I'll replace the property with a `private readonly ISampleProvider _source` declared next to `_sourceBuffer`. The constructor assignment and both uses in `Read` will refer to `_source`. Renaming the property to `Source` would also remove the clash, but a plain readonly field matches the existing convention and adds nothing. Nothing outside the class can see the member, so no other code needs to change. Behaviour stays identical, so the existing downmix tests should still pass unchanged. The channel count and the frame-rounding of reads are worth keeping covered.